Presets for the input data view can be exported to a .dat file from the presets dialog, dropped into the presets folder under data in the working directory, and imported again. Nothing checks that this round trip works end to end. A preset that fails to deserialize with the dialog's restricted binder, loses its channel colours, is not offered in the module's preset list, or is not kept after the list is saved to the database would go unnoticed until a user loses their setup. I want an automated test that covers this whole path.

The module view gathers its current settings into a ViewProperties object through a private collectProperties method. It fills its private PropertiesPresetList through fillPresetList, which probably merges the presets stored by DBManager with any .dat files found in data\presets under Program.MainWnd.WorkingDir. The presets dialog exports with a BinaryFormatter in _btnExport_Click. When it imports, it sets a nested, non-public binder so that only the preset's own types deserialize. None of these pieces is exercised together by a test now, and most of them are private, so the test will have to use reflection to reach them.

I will follow the path a real user takes and not test each piece on its own. First I call collectProperties on the UI thread and clone Module.Properties. I give the clone a name with a Guid so it cannot collide with an existing preset. Then I serialize it to data\presets the way the export button does. Rather than driving the dialog, I create its nested binder by reflection through GetNestedType with NonPublic and deserialize using it. That checks that every type inside a ViewProperties still gets past the binder. If someone adds a field whose type the binder does not allow, this test should fail. Driving the dialog's buttons would need file pickers, which a test cannot get through easily.

The assertions need to catch data that is silently lost, not just a broken load. Comparing the name alone is too weak. I will join UniqueChannelId and LineColor for every channel across all inputs and compare the two sequences in order. Colours are the part users care about most. I will also assert that the channel id MBP001 is present, so the comparison cannot pass trivially on an empty channel list. That probably depends on the fixture's module having that device's channels configured, so I need to check the fixture.

Next, fillPresetList has to offer the file-based preset next to the database ones. Saving that list with setInputDataViewPropertiesPresets and reading it back has to keep the preset. That step covers whatever serialization DBManager uses, which may not be the same as the file format.

Cleanup matters because the test writes to the real working directory and the real database. I snapshot the database presets before the try block. In a finally block I delete the .dat file, restore the snapshot, and call fillPresetList again so the module's in-memory list matches what is on disk for the tests that run after this one. I also create the presets directory first, in case it does not exist yet. The file needs new using directives for System.IO and for the serialization and BinaryFormatter namespaces.